Concept property setters across HydroModeling use a grab-bag of change flags to say the same thing: Data, Inputs, ModelChanged, UpdateModel, Calculation, AffectsDerivedValues and others. Downstream code cannot reliably tell when an edit invalidates computed results. Every input that changes analysis output should be marked the same way.

In this class, the X, Y and Z setters each pass PropertyChangedFlags.UpdateModel to SetValue. Afterwards, unless IsInProcessOfCalculatingCoordinatesOrElementNumbers is set, they call CalculateElementNumberAndAssemblyIndex. Other concepts express the same intent differently. Bilge, NonLinearDamping and RestoringMatrix use Data, and the heading set uses Inputs. Node-based items use ModelChanged, Body.Type uses Calculation, and the spectrum parameters use AffectsDerivedValues. A coordinate change clearly alters results, so it should carry the single shared meaning, AffectsResults. Adding another synonym would be the wrong move, and so would leaving UpdateModel beside the others.

Here I only swap the flag. The guarded recalculation of element number and assembly index stays exactly as it is, and so do the property names passed as strings. IsDamaged is the odd case elsewhere. It also combines a Serializable bit, so where a flag carried extra meaning, that meaning has to be kept explicitly. Anything that still checks the old flag names probably needs a look, because those names may be going away. A test should set X, Y and Z and assert that the raised change carries AffectsResults. It should also check that element numbers still recalculate only outside the in-process guard.